The UI test helpers cannot yet drive the main window's jobs the way a user does. A test has no way to answer a save or open file dialog with a file name, no way to call a private handler such as a key handler, and no way to wait long enough for work queued from other threads, such as a folder tree filling in. Tests of new archives, browsing, and extraction need all three.

The module today has OnOpen, which acts on the next form that opens and matches a predicate, and Pump, which runs the UI loop a few times. Neither is enough for the new jobs tests. Creating a new archive from the menu first shows a FileDialog, and its form is a runtime "DialogForm" with no public way to type a name and press the button. So I am adding OnFileDialog. It waits through OnOpen for a form of that type name. It then reads the private fileNameComboBox and openSaveButton fields from the FileDialog by reflection, sets the text, and clicks the button. This depends on the field names of the runtime's FileDialog, probably Mono's, and the tests would break if those names changed. Key handling such as lwFiles_KeyDown is private, so CallPrivate looks up an instance method, public or not, by name and invokes it. Overloads with the same name would make GetMethod ambiguous.

Pump alone is too short when the folder tree fills in from another thread and hands its results back to the UI. Settle pumps and sleeps 20 ms, ten times over. DialogTests should switch to it after ExpandANode. The tests should show that an archive saved under a name typed into the dialog actually gets created and listed.